Renaming a folder in the local Dropbox metadata store fails, or leaves its children without a usable original name, whenever a child row has never been renamed. Reading any entry whose client path is empty also throws. After a folder like /Trip is renamed to /Tour, each child (for example /Tour/a.txt) should show up among the changed entries with its pre-rename name (/Trip/a.txt) as its original name. That way the sync can tell the server what moved. Reading entries that have no client path should simply give a null client path instead of failing.

When the store renames a directory, it walks the child rows through reader2 and updates each one with a new relativeNameOnServer and an OriRelativeName. Today it fills @oriRelativeName with a hard cast, (string)reader2["OriRelativeName"]. A child that has never been renamed has DBNull in that column, so the cast throws an InvalidCastException and the folder rename aborts partway. Even with a looser cast, passing null would be wrong. The child would end up with a new path but no record of its old one. The comment on the reader side says a null OriRelativeName means "no pending rename or move", so the child would look unchanged.

The fix is to use the child's existing OriRelativeName when it has one, and otherwise fall back to its current relativeNameOnServer, which is its name before this rename. I considered always writing the current name. I don't want that, because a child renamed earlier would lose its true original name and the server would be pointed at a path that never existed there. Keeping the first recorded name and only filling a gap preserves chained renames.

The same null problem affects clientPath. In three places (the changed-entry reader around the OriRelativeName assignment, the single-entry lookup, and the first reader) the code does (string)reader["clientPath"], which throws on DBNull. GetChangedMetadataEntry has to read the renamed children back, so it would fail on any row without a client path. I'll switch those three to an as cast so DBNull becomes null, matching how OriRelativeName is already read. I should check whether DropBoxMetadataEntry or its callers assume a non-null client path. That still needs a look.

For the test, I'd rename /Trip to /Tour through the store's RenameDropBoxEntry. Then I'd assert that the changed entry named /Tour/a.txt has OriRelativeName /Trip/a.txt. That covers the null fallback, and reading the entry back with an empty clientPath. A second case with a child that was already renamed would confirm its earlier original name survives.